When the next-generation wireless controller parser reads per-slot client RSSI and SNR histograms, the counts do not land on the right controller. They are added to whichever next-gen controller sits at the index equal to the number of classic controllers in the config set. In a mixed set, or with several next-gen controllers, the signal strength and SNR totals end up on the wrong controller or fail entirely. Each controller's totals should reflect only its own clients.

Right now the RSSI and SNR accumulation picks its target with MDIMain.CurrentConfigSet.ngcontrollers.Item(MDIMain.CurrentConfigSet.controllers.Count). That indexes the next-gen collection using the count of a different collection, the classic controllers. The two collections are unrelated in size. So the index is only correct by coincidence. If the config set has no classic controllers, or a different number of them than next-gen ones, the histograms go to the wrong next-gen controller or the lookup probably fails. The slot split itself is fine: slot 0 feeds ClientSignalStregthB and ClientSNRB, and any other slot feeds the A arrays, bucketed through toRSSILevel and toSNRLevel.

This parser module already tracks the controller being parsed in CurrentNWController. I'll use that as the index in all four places: the RSSI B and A arrays and the SNR B and A arrays. That way the counts follow the same controller the rest of the parse is filling. I could instead switch to ngcontrollers.Count, but that assumes the current controller is always the last one added. It also repeats the same fragile pattern. I still need to check how CurrentNWController is set and whether it matches the indexing base Item expects. If it is a key or a 1-based position, it should line up with how other fields in this module address ngcontrollers.

For testing, I'd parse a config set with one classic controller and two next-gen controllers, each with distinct RSSI and SNR client counts. Then I'd confirm each next-gen controller's A and B histograms hold only its own counts, that slot 0 still goes to B, and that a set with zero classic controllers no longer breaks.